Test method names across the suite start with requirement codes such as REP01, FIN03, CUR14 or STK07. The codes are meaningless to anyone reading test output or the code, and they sometimes repeat across tests. Test names should read as plain sentences that describe the behaviour being checked, so that failures are clear without a lookup table.

The reports tests begin with a code followed by an underscore: REP01_warehouse_stock_sums..., REP02_a_material_shows..., REP03_documents_written... and REP04_the_project_report.... The same pattern shows up in the finance, courier, stock, production and ecommerce tests. Some codes are shared by more than one test, such as CUR14, STK07 and PRD08, so the prefix does not identify a test. It only adds noise in the runner. My fix is to drop the prefix and capitalise the first word, so REP01_warehouse_stock... becomes Warehouse_stock.... The rest of each name stays as it is, because it already describes the behaviour.

The bodies do not change. REP03 still builds a document number from the literal "REP03/" plus the first eight characters of a GUID. That value is test data and not part of the name, so I leave it alone. Renaming the tests does not change what they assert. I still need to check the other files for any filters, traits, CI scripts or documentation that select tests by these prefixes, because those would stop matching. I also need to make sure no two tests in one class end up with the same name.